When a building placement clashes with another faction, the error message tells the player to keep a distance taken from the brush size, not the real minimum gap the diplomacy check enforces. The message should state the distance actually required. Likewise, the held-worker release distance should use a named range instead of a hardcoded 150.

In the placement validation, Diplo.TooClose(pos, ...) decides whether a spot is too near another settlement, but the message built from its result prints BrushMax. That value belongs to the brush tool and probably has nothing to do with the spacing rule, so players can be told a distance that doesn't match the check. I'll format Diplo.MinGap with "0" instead. That way the text comes from the same source the diplomacy code enforces and stays right if the gap is tuned. I should confirm that MinGap exists and is reachable from here, and that TooClose really compares against it (possibly plus the footprint half-size passed in). If the footprint is added, the shown number is a minimum, not the exact threshold.

Separately, the camera/focus logic releases the held PlayerWorker when it is no longer held or when d.magnitude exceeds a literal 150f. I'll replace that literal with HeldRange. That constant needs to be defined, or checked to already exist, with the same 150 value so behaviour doesn't change. The 90f clamp in the other branch stays as it is. A test should check that the clash message contains Diplo.MinGap's value and that release still happens just beyond HeldRange.